In the report view holders, the parameter of ConfigureViewHolder is called `obj`. That name tells a reader nothing, even though it always holds the ReportFieldDto being bound. The parameter should be renamed to say what it is, the same way in every holder, so the bind code reads clearly. Behaviour should not change.

Each report view holder overrides ConfigureViewHolder(ReportFieldDto obj). On the first bind it builds its control from `obj`, here a CheckBoxListControl, and adds it to `_llPlaceholder`. On every later bind it calls `_control.Update(obj)` and returns. The logic works. The only problem is that `obj` hides the fact that this argument is a report field, and the comments in most sibling holders already speak of "the field". I am renaming the parameter to `field` and changing both uses: the Update call and the constructor argument. I am not restructuring the method or pulling the shared pattern into a base class, because that would change behaviour and widen what needs review.

The same rename has to go through every sibling holder: OTP, title, time, drop-down, date, date range, checkbox, text, numbered list, radio list, and drop-down with options. That keeps them consistent. Other files probably need the same treatment, so the rest of the holders need a look. The base class signature also needs checking, in case its parameter name should match. A rename only inside the method body has no effect on callers, so I expect no new tests. The existing tests should still pass: one control per placeholder, with Update called on rebind.